The viewport tests need to check the dashboard's context menu: that a right-click in the Rhino view opens it and that picking an entry behaves correctly. The test helpers cannot currently tell which context menus are open on screen, so nothing about the menu can be asserted.

The shared test helper class can already read a component's output values and cast them through ScriptVariable. It has nothing for UI state, though. The dashboard's context menu is an Eto ContextMenu, and on Windows that is backed by a WinForms ContextMenuStrip. Once the menu is open, neither Eto nor the test gets a handle to that strip. WinForms keeps its own record of every ToolStrip in a private static field, "toolstrips", on ToolStripManager. It is a list of WeakReference. I will read that field by reflection, keep the live targets that are ContextMenuStrip, filter to the visible ones and return them as an array.

The ordering is "oldest first", which I am assuming is the list's insertion order. The alternative is hooking the Eto menu to capture its native control, but that would mean changing production code only for the tests. The reflection is fragile because the field is private and could be renamed. That is acceptable in test code. The tests should open the menu by simulating a right-click, then assert on the visible strip's items, and close it afterwards.